A "!=" or "=" limit alarm on an integer register, such as a UInt2 tag with limit 0, behaves wrongly. The register's ushort never equals the numeric limit, so the alarm opens even at the limit and never clears. Numbers should match by value, as "&gt;" and "&lt;" already do.

Today IsTrueCondition handles "=" and "!=" with object.Equals on the boxed values. That compares types as well as values, so a boxed ushort 0 read from a register is never equal to the limit. As a result "!=" is always true for a UInt2 tag. The alarm opens even when the value sits at the limit, and it never clears. "&gt;" and "&lt;" already convert both sides to float, so only the equality operators have the problem. One option is to coerce the limit to the value's runtime type, but converting both sides with Convert.ToSingle keeps every operator on the same float basis and matches what "&gt;" and "&lt;" do.

There are two cases I must not convert. A null reading has to stay null, so that a reading without a value still counts as different from the limit. A bool state has to keep using object.Equals. So I only convert when the value is neither null nor bool, and only for "=" and "!=". The doc comment needs to describe the new rule. The test should add a UInt2 tag with a "!=" 0 limit next to the float level tag. It should check that a reading of 2 opens the alarm, that 0 clears it, and that the null-reading case still works.